The `#if REPEAT` comments in the `_Search` model classes say the excluded members are "built in" a `.2.cs` file. That name no longer matches where the generated search criteria members live. The comments should point to the right companion file so readers know where the active definitions are.

In this class and its siblings, the members inside `#if REPEAT` blocks are compiled out. Examples are the numbered criteria properties like `EntryID_1` and `OncePerAcademicPeriod_2`, the `SysDataSP` default, and `Search()`, which builds the `SchoolFeesCourse_SearchFirstRow` call. Each block carries a comment naming the partial file that really defines those members. The comment gives `SchoolFeesCourse_Search.2.cs`, but the companion partial now uses a `.Criteria.cs` suffix. A maintainer who follows the pointer goes to the wrong file.

The fix is only a text change in the comments. The `REPEAT` symbol, the code inside the blocks and the compiled output all stay the same. I am not removing the dead blocks, because they are kept on purpose as a reference. The same stale pointer appears in many `_Search` classes (Contract, TaxAudit, Todo and others), so every one gets the same rename. No behaviour changes, so no test applies. A grep for leftover `.2.cs` references is the useful check.